The main form of the JALROTEC USB TTL tool lacks the shared state its startup, COM-port handling and help window depend on, and it has no way to pause during a test while staying responsive. As a result, the form does not build or work. The form needs to keep its selected COM port, baud rate and connection status, expose the help file's location to the help window, and pause without freezing the UI.

Elsewhere in the partial frmMain class, the Load handler assigns strBaudRate = "115200". The new frmHelp navigates its WebBrowser to frmMain.strRTFFile. Neither field is declared on the form yet, so those pieces cannot compile. I'm declaring strCOMPort, strBaudRate and booCOMPortOrJALROTECConnected as form-level fields next to the other flags. strRTFFile is Public Shared because frmHelp reads it through the class name rather than through an instance. Where strRTFFile gets its value still needs a look. If it is never set, the help window navigates to Nothing.

For pauses, a bare Sleep would freeze the window for the whole delay. Instead, Wait uses a Stopwatch loop that calls Application.DoEvents and Sleep(1) until the requested milliseconds have passed. This keeps the UI painting and the timers firing, and it stays accurate because Stopwatch is built on QueryPerformanceCounter. The catch is re-entrancy: a click processed during the wait can start another operation, which is probably why DisableInterface exists. A test should confirm that Wait(n) returns after at least n ms and that a zero or negative value returns immediately.